The level tests and the combat tests each repeat the same small setup steps. Starting a new game from the start screen is done by hand in two places, and both test classes carry their own copy of a helper that builds a particle-effect prefab. The copies can drift apart. A change to the start-screen flow or to how FX prefabs are built would have to be found and fixed in several places. The tests should share one definition of "start a new game" and one of "make an FX prefab", with no change in behaviour.

Right now LevelTests starts a game by clicking btn_newGame, then btn_yes, then waiting Frames(3f). It does this in at least two tests. Host.PlayAsGuest runs the same three steps after Boot and then asserts Level_01. On top of that, LevelTests has a private Fx(name) and CombatTests has a private FX(name). Both wrap Engine.Prefab(new GameObject(name)) and add a ParticleSystem. The two bodies are identical and only the casing of the names differs. That is plain duplication, and the shared Host class is the natural place to put it.

I'll pull the click-click-wait sequence into a Host.NewGame and have PlayAsGuest call it. I'll keep PlayAsGuest's Level_01 assert inside PlayAsGuest rather than in NewGame. One of the LevelTests cases expects Level_03 after a new game, because levelExplored has advanced, so NewGame must not assume which level loads. Each caller keeps its own loadedLevelName assertion. The FX helper becomes Host.FxPrefab. I'll delete both private copies and point the boss's deathFX and burstFX and the spinner's headFX.normalFX at the shared one.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions already pin the result. One expects Level_01 and the view_Hud present, another expects Level_03 with levelExplored[2] true and view_Hud.btn_pause found. The boss and spinner tests should still see their FX fields set to particle prefabs. If those all pass unchanged, the move is correct. The 3-second wait inside NewGame should probably be checked to make sure it is enough for both levels. It is the same value each call site used before.